The DataGrid scrollbars demo page shows a code snippet in which the header setting appears as GenerateHeader="Default". That is not valid Razor for an enum parameter, so users who copy it get a snippet that does not compile. The snippet should show the fully qualified enum value.

UpdateSnippets builds _currentCode by interpolating _generateHeader straight into the GenerateHeader attribute. The enum's ToString gives only the member name, so the snippet reads GenerateHeader="Default" or another bare name. A bare identifier in a Razor attribute bound to an enum parameter probably won't resolve the way a reader expects. The other columns in the snippet already use explicit expressions like @(p => p.Id), so the snippet is clearly meant to be pasteable.

The smallest fix is to prefix the type name in the template literal, giving GenerateHeaderOption.{_generateHeader}. I could write a helper that maps each value to a string, but ToString is already correct for the member name, and the prefix is constant. This holds for every enum member without any switch. The XML doc comment quotes the example output, so it needs the same update. A test should check that with Default selected, the snippet contains GenerateHeader="GenerateHeaderOption.Default".